The storm event code under Syrofen.StormSewer.Application.StormEvents is out of step with the framework and domain types. It calls MakeDirty on the current project through an interface that probably does not expose it, and asks for a chart kind named XYChart. It needs to compile again, so that marking the project dirty and the report graph section keep working.

In MakeDirty I reach the project through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject and call MakeDirty on it directly. The type CurrentProject returns probably no longer declares MakeDirty, so the call has to go through ProjectBase. I am casting to ProjectBase instead of adding the method to the interface, because sibling code in the same namespace is moving to that same cast. The catch is that the cast throws at runtime if a project is not a ProjectBase, so the project types still need a look. In the report-building code the XtraReportGraphSection is created with ChartType.XYChart. ChartType.XYLine is the member the other report builders here are moving to, so I am using that one.

The graph width stays at 500. The other storm event files need matching updates: casts to IDomainProject and DomainApplicationModel, and SupportElementType.StormEventGroup in place of StormEventsCollection and IDFCurveTable. A test should check that MakeDirty marks the current project dirty and that the generated report's graph section uses XYLine.